The HTML VI design-time update code has to use types from NationalInstruments.SourceModel alongside the panel and VI source-model namespaces it already imports. Pulling that namespace in makes some type names ambiguous, so the file fails to build. It should compile and behave exactly as it does now.

The file imports several NationalInstruments namespaces, and the dataspace property handler, OnDataspacePropertyChanged, takes a bare PropertyChangedEventArgs. The file probably needs NationalInstruments.SourceModel for other code that is moving along with this work. Once I import it, some short names resolve to more than one type. PropertyChangedEventArgs is probably one of them, since a type with that name likely exists in that namespace too. JsonModelDataTypeSerializer is probably another, because the one used here comes from NationalInstruments.VI.SourceModel.

I don't want to drop any of the existing imports, because other code in the file relies on them. Instead I'll fix the two names where they are used. I'll give the handler parameter its full name, System.ComponentModel.PropertyChangedEventArgs, so it still matches the PropertyChanged event it is wired to. I'll add a using alias that points JsonModelDataTypeSerializer at the VI.SourceModel type, so its call sites stay unchanged. Behaviour should not change at all. The main check is that the file builds and that the handler still subscribes without an error. Any other name that becomes ambiguous will still need a look when I build.